The DeviceClient lock and task registry are still named for reconnect refreshes. They now also track the power-pulse worker and the weather-delivery refresh, and they gate mount-details scheduling. The names mislead anyone reasoning about disposal and concurrency, so they should describe their real, broader role.

Today `_reconnectRefreshGate`, `_reconnectRefreshTasks` and `_nextReconnectRefreshTaskId` serve more than the reconnect refresh. The power-pulse scheduler registers its worker in the same dictionary under the same id counter. The weather-delivery refresh adds its Task.Run there too. `ScheduleMountDetailsRefresh` takes the gate. Disposal also takes the gate, sets `_disposed`, cancels `_lifetime` and snapshots every entry to await. So the dictionary really holds all tracked background work. The reconnect-only names suggest the others are untracked, or that disposal only waits for reconnect work.

I'm doing a pure rename to `_backgroundTaskGate`, `_backgroundTasks` and `_nextBackgroundTaskId`. I'm not splitting into per-feature gates, because the shared lock is what makes the disposed check and registration atomic across all task kinds. Every partial file that locks the gate or touches the dictionary has to change together. I'll grep for leftovers, and comments that name the old fields need updating as well. Behaviour is unchanged, so existing disposal and scheduling tests should pass as they are. No new test is needed.